When an update is deployed and an installed data file cannot be deleted, for example because it is locked or immutable, the updater throws away the downloaded replacement and leaves the old file in place. For non-zipped components it still reports the deploy as a success, so the component gets marked current even though it holds stale data. Later update checks then never try again. A component whose file could not actually be replaced should not count as updated, so that the old data gets another chance to be refreshed.

Right now _DeployFile deletes the target and then moves the source into place only if the target is gone. If the target still exists, it logs "failed to delete target file", removes the source, and falls through without returning an error. DeployComponent counts a file as succeeded only when _DeployFile returns null, and for that case it looks like the null path, so the file probably counts as succeeded, though I still need to check what the end of _DeployFile returns. Either way, there is the guard for folders that are not AreComponentsZipped: when nothing succeeded, it logs a warning and forces succeeded to true. So a file that could not be replaced still ends in success, and I expect the component gets promoted to ComponentStatus.Current.

The fix is to have _DeployFile return a distinct error string, "TargetNotDeleted", in that branch. DeployComponent then keeps its own flag recording that some target was kept. I don't want to remove the zero-status guard outright. Its comment explains that non-zipped components otherwise cannot fail and that the guard papers over wrong status set elsewhere, so removing it risks regressions I can't see. Instead, the guard stays in place but is skipped when a target was kept, and the method returns succeeded && !targetKept. That way, one unreplaceable file fails the whole component even if other files in it deployed fine, which matches the rule that the component still holds old data. I also update both comments to say this.

Edge cases: a component with several files where only one is stuck must fail. The source is still discarded, as before, so no partial file is left behind. Zipped folders get the same rule, because the return value applies to them too. Whatever reads DeployComponent's result and sets the status still needs a look, to confirm that a false result leaves the status off Current.

The test builds a one-component manifest by hand with the served file's CRC, installs a different old file, and runs ProcessLocalFiles. It makes the installed file undeletable with chattr +i around DownloadAndDeployComponents and clears the flag in a finally block. It then asserts that the file still reads "old airways" and that the component's status is not Current. It needs Constants.BaseDataDir and TempDir pointed at the test directory, and a Platform instance, because the retry yields to it.